The admissions menu links to the entrance-exam score lookup (入学考试成绩查询, Admissions2/cjSearch.aspx?lb=sscs), but the page probably does not come up: its code-behind still pulls in namespaces from paging and checklist libraries it does not use. Applicants need this page to work. They enter their exam number and ID number. A wrong number or a wrong ID should each give its own alert. A correct pair should replace the form with their name, major, first-round total score and admission category. The page has no test, so it should also be covered by the scholarship/English test class.

The code-behind for the score lookup in Gmis.Admissions2 opens with a list of using directives. Two of them, AspNetPager and CheckedListBox, name control libraries that this page probably never uses. A lookup form that shows a single applicant's result has no pager and no checked list box. If those assemblies are not referenced by the project, the page fails before it can render. That would explain why the menu entry under leftmenu.aspx?ma=10 leads nowhere useful. The smallest fix is to drop those two usings and keep GmisData, Nsoft.Common, LogicLayer and NsoftReport, which the page's data access and helpers more likely depend on. I still want to check the rest of the file for any real reference to a pager or checklist type before I remove them. Adding the missing assemblies back would mean shipping dependencies for nothing.

Once the page loads, its behaviour needs pinning down. Nothing checks it today, so I will add a fact to ScholarshipEnglishTests. That class already drives the site through Browser, Site.Sql and posts, and I will extend its summary to mention 招生: 入学考试成绩查询(Admissions2/cjSearch). It is not strictly scholarship or English. But the class already works as a catch-all for these modules, and a separate class for one page would only duplicate setup.

For data, the test seeds a major in py_zy, an admission category in dm_lqlb, and results in zs_rxcjjlb. The interesting part is that one applicant, K9001, has two rows. One has cjlb '1' with a total of 365 and a full set of subject scores. The other has cjlb '2' with a total of 80 and mostly empty fields. Which row the page shows is the edge case that matters. The 初试 result (成绩类别 1) is the one the applicant expects. If the query picked up the other row, or whichever row came first, it would show 80 with blank fields. So asserting lblzf reads 365 pins the category filter. The empty-string columns on the second row also check that blank values do not break the display of the first row.

The flow I want the test to fix is this. First, the menu at ma=10 contains the anchor to Admissions2/cjSearch.aspx?lb=sscs targeting main. Second, a fresh GET shows only the query form, so lblksbh is absent. Third, posting btnLogin.x with an unknown exam number (K9999) yields alert('考生编号不存在!'). Fourth, a known number with a wrong ID (999) yields alert('证件号码不正确!'). These two failures must stay distinct, because an applicant needs to know which field is wrong.

Fifth, a correct pair (K9001, 110101) must render lblxm as 考生甲 and lblzy as 成绩专业. lblzy resolves through zydm to the py_zy name rather than showing the raw code. lbllqlb must show 非定向, resolved through lqlbm to dm_lqlb. After success, txtksbh must be gone, since the result replaces the form rather than sitting under it.

I am not asserting every subject score or the ranking fields. Total score, name, major and category are enough to prove the right row is joined to the right lookup tables. More assertions would mostly repeat the markup. I log in as admin only because the menu check needs a session. The page's own validation is what the rest of the test exercises.